The simulation tests pick the "Simulieren" panel by reaching into the document's Unity container. They resolve HaustechnikToolBarViewModel2 and set ActivePanel on the selected trade by its panel Id. That is not how a user picks a panel, and it ties the tests to view-model internals. The other host tests are moving to driving the toolbar through typed console lines. These tests should select the panel the same way, through the host's command input with the panel's visible name, so they exercise the real user path and do not depend on toolbar internals.

Right now SimulierenPanel(IDwgDocument) resolves HaustechnikToolBarViewModel2 from document.UnityContainer. It takes SelectedGewerkViewModel and assigns ActivePanel to the single panel whose Id is "SimulierenPanel". The helper's summary says "picked as the user picks it", but the code does not do that. It bypasses whatever a user's click or typed line would go through. Its calls are all the same: open a document, run RecalculateResults, then call the helper with the document.

The host can now take toolbar actions as lines. Sibling tests use "Gewerk Abwasser", "Panel Zeichnen" and "Panel Berechnen" through _host.Run with a StringReader. So the helper becomes an instance method that runs "Panel Simulieren\n" through _host, and it no longer needs the document parameter. I use the visible panel name, not the internal Id, because that is what a user types. It also matches how the other tests name panels. Keeping the helper, rather than inlining the Run call at every call site, keeps the call sites readable. They just drop the argument. The local `document` variables stay, since later assertions in these tests probably use them. It still needs a look whether HaustechnikToolBarViewModel2's using directive is left unused after this.

Edge cases: the panel command acts on the active trade. These tests open a potable-water document and never switch trade, so "Simulieren" should resolve inside Trinkwasser. If the name did not exist, the host would probably just print an error instead of throwing, as the Gewerk and Regel messages in the toolbar test suggest. A wrong panel choice would then only show up later, as simulation commands failing or waiting for their perspective. The tests already pin down that the simulation perspective's activation turns the result into the simulation model, and that the simulation commands run. That is enough to show the typed line reached the right panel.